In the quotation-type screen (1120, opened from 1100's 견적유형 tool), the lower items grid does not show each item's 사용여부 the way it is stored. The loader turns it into a true/false value instead of the Y/N in the table. Users should see exactly the stored Y or N for every item. The grid must also clearly follow the type row the user moves to, so that a type's items, including their use flag, can be checked one type at a time. The current test only looks at the first type's product-category name.

Right now the items loader in cls견적서유형항목 walks the column fields and skips DBNull values. Dates are written as yyyy-MM-dd, and everything else goes in as trimmed text. Column 0 is the exception: it gets a Boolean in Value, from whether the trimmed value equals "Y". That column probably is not set up as a checkbox cell, so the grid shows a converted value rather than the Y or N in the table. I would rather show the stored value as it is than reshape the column into a checkbox. Dropping the special case lets column 0 go through the same trimmed-text path as the other fields. A padded 'Y ' still shows as Y, and NULL still leaves the cell empty.

The test has to change with it. The seed rows for 견적서유형항목 have no 사용여부 today, so column 0 would be empty and prove nothing. I'll give type 1's item 'Y' and type 2's item 'N'. The first check joins the category name in column 3 with column 0, expecting 모니터류|Y. The name column stays blank for type 2 because no category B1 is seeded. After clicking the second row of the types grid, I check column 2 and column 0 together, expecting B1|N. That shows the items grid reloads for the row moved to and carries that row's stored flag, not the first row's.

The rest of the test stays as it is: m_strCallerID is 1100, the type list is 1,2, and the search by 사용안함 unchecks 전체. I'll rename the test and update its comment so it describes the row-following and as-stored behaviour. Whether any other code reads column 0 of the items grid as a Boolean, for example on save, still needs a look.